The scroll view's board has three bugs. A single tap on a board slot can fire its click handler several times once the board has been rebuilt. The boom effect can stay visible when the panel is hidden by a parent. Switching content can throw when no current content is set. Each tap should act once, the effect should always clear, and switching should not crash.

Three faults sit in this view. When the board is rebuilt, each slot's Button gets another onClick listener without the old ones being cleared, so one tap calls OnBoardItemClick once per rebuild. The existing comment already states this. The guard before StartCoroutine(WaitHideFx()) checks gameObject.activeSelf. That is true even when an ancestor is inactive, so the coroutine start still fails and fxBoom is left on. The content switch hides every "Content" child and then calls SetActive on currentContent unconditionally, which throws if it is null.

I will clear the listeners with RemoveAllListeners right before AddListener, so each slot keeps one handler bound to its own code. I also need to rewrite the comment to say this. I will check activeInHierarchy instead of activeSelf, because that is the condition StartCoroutine actually needs. The null case gets a plain guard, so all contents simply stay hidden. I considered tracking whether a listener was already attached, but that is more fragile than clearing. Tests should check that several rebuilds followed by one tap give one call, that the fx still hides under an inactive parent, and that switching with null content does not throw. Related fixes elsewhere, such as re-activating the wheel object and the star sprite target, land alongside this.